Several control and method names in the ElreTec form code carry spelling mistakes: Drow for Draw, Nomal for Normal, Clipbord for Clipboard, Heard for Header, Forder for Folder and Doble for Double. These misspellings make the code harder to search and read, and they trip up anyone maintaining it. The identifiers should be spelled correctly everywhere, with no change to behaviour or on-screen text.

In this file, the debug timing label is referenced as Debug_DrowTime_lbl in three places. Two are after file loading, where it shows "Fs: " plus the elapsed milliseconds. One is after the graph redraw, where it shows "Drow: " plus the milliseconds. The label is declared in the same file as the settings switch, apart from the designer's construction code, so renaming it there means every use has to move at the same time or the build breaks. I rename the field to Debug_DrawTime_lbl in the declaration, in the designer's construction code, in the visibility toggle that hides it together with Dsel_TimeWork_txt, and in these three assignments. The other misspellings get the same treatment: Dsel_StateNomal_rd, Dsel_Clipbord_bt, Ret_SelectDataHeard, Fsel_SelectForder_rd_CheckedChanged and Swap_DobleValue.

I keep the "Drow: " string literal as it is. It is user-visible debug text, and changing it would be a behaviour change rather than a rename. The work is pure renaming, so the real check is that the project compiles. Designer event hookups and the settings switch that maps codes such as "DSN" to controls probably need a look so none is missed. A quick manual check should confirm the timing label still updates and toggles visibility.